When items are imported with guarantee contract columns (contract number, start date, end date), two contracts that share the same dates but have different numbers should end up as two separate contracts. Each item should stay linked to the contract whose number it carries, and rows with the same number should share one contract. Otherwise warranty tracking after an import is wrong. This should hold within the shareware import limit.

The import test for the shareware limit checks only titles and owners. It feeds 22 lines and expects 20 items, one person and 20 owner links, so it says nothing about how guarantee contracts are matched or created. I suspect the contract lookup during import keys on too few fields, probably the dates, and ignores ContractNo. If so, every row with the same begin and end dates collapses onto one CONTRACT record. The lookup needs to include the contract number as well as the dates, so that equal numbers reuse a contract and different numbers create a new one. I still need to check exactly where the import resolves GuaranteeContractNo, GuaranteeContractBeginDate and GuaranteeContractEndDate.

I'll extend the existing shareware test instead of writing a new one, because it already drives the real mapping path through ImportModel and Import.Start. Each row gets Garantie "G-" plus i modulo 2, and every row gets the same two dates, built with ToShortDateString so they parse under the current culture. Only the first 20 rows are imported, so ten odd and ten even indices remain. The assertion groups items by contract Id and expects exactly "G-0 10" and "G-1 10". That pins down two things: there are no merged contracts, and there are no duplicate contracts per number, since a duplicate would add extra groups with smaller counts. The existing counts stay the same, which checks that the extra columns don't disturb the limit or the owner links.